In the bank account statement report, a payment shows only as a raw signed figure (such as -4800.00) in the amount column. It has no withdrawal column, so outgoing money is hard to read. The statement should show each withdrawal as a formatted currency amount in its own cell and keep the signed amount alongside it.

Today the statement test selects the account, runs the monthly report for 02/2026 and checks the 25,000.00 opening balance. That check stays as it is. It then expects the payment's row as a fixed run of plain cells: the PECE-6000902 pedimento, one free cell, -4800.00, then 6000902. The grid renders the signed amount as a bound column, and payments have no withdrawal presentation.

I'm moving the withdrawal and amount into template cells whose labels, lblWithdrawal and lblImporte, are filled during the grid's row binding. The withdrawal gets "$ 4,800.00" and the amount keeps -4800.00. That moves 6000902 right after the free cell. The labels render with generated ids and attributes, so the regex has to allow for those and cannot expect bare cells. I also keep the match inside one row, by not crossing a closing tr, so a value from another row cannot satisfy it. The test should pin the reference order, the formatted withdrawal and the unchanged signed amount. Deposits probably should leave the withdrawal cell empty, which I still need to check.